On the seismic load form, the input column on the left panel sits too close to the labels. With the Vietnamese label text at the form's 9.75pt font, the longer labels likely run into or are hidden behind the combo boxes and text boxes next to them. This makes the form hard to read and fill in. I want the labels fully visible, with clear space before each input. The three wide combo boxes should still fit inside the panel, and the response-spectrum grid on the right should keep the width it has today.

Right now the left panel1 is docked left at 540 by 500. Every input on it starts at x = 200. That covers cboTinh, cboHuyen, txtagR, cboHeSoTamQuanTrong, txtag, cboLoaiNenDat, the four soil-parameter boxes txtS/txtTB/txtTC/txtTD, txtbeta, cboCapDeoKetCau, the three structure combos, chbDeuDanTheoPhuongDung, txtkw, txtq0 and txtq. The labels sit to the left of these controls. Several of the wide combos are 320 pixels wide, so they reach x = 520 in a 540-wide panel. The form's ClientSize is 800 by 500, and gridPhoDongDat fills whatever panel1 leaves.

The need is simple: 200 pixels is probably too little room for the longer labels at this font. I don't have the label sizes to hand. Some of the labels are probably AutoSize, so their measured widths still need a look before I settle on a number. My plan is to move the whole input column right by 40 pixels, to x = 240. I'll use the same offset for every control so the column stays aligned.

Moving the column right creates a fit problem for the 320-wide combos. At x = 240 they would end at 560 and run 20 pixels past the panel's right edge. So I'll shrink cboTinh, cboHuyen, cboLoaiKetCauDongDat, cboHeKetCauDongDat and cboLoaiNhaDongDat to 300 pixels, which puts their right edge at 540. I'll also widen panel1 to 560 so a 20-pixel margin remains.

The four soil-parameter boxes form a row of 70-wide boxes spaced 75 apart. I'll shift each by the same 40, giving x = 240, 315, 390 and 465. The last one ends at 535, which is inside the new panel width. cboCapDeoKetCau stays 200 wide and now ends at 440. The 100-wide boxes and the 180-wide checkbox all fit easily.

Another option is to leave the panel size alone and make the combos narrower. But some of the combo items, such as structure types and building categories, are long Vietnamese strings, so I'd rather not cut them down further. A TableLayoutPanel would handle this more neatly, but it's a much bigger edit than this form needs. Because panel1 grows by 20, I'll grow ClientSize from 800 to 820 as well. That keeps gridPhoDongDat exactly as wide as before, since it fills the remaining space. Vertical positions, tab order and event wiring stay the same.

There are a few edge cases to keep in mind. At high DPI the form scales by font through AutoScaleMode.Font, so the proportions should carry over. Any code that places controls at runtime using hard-coded x values would need the same shift; I need to check for that. I also need to confirm that the labels really end before x = 240, or the problem remains. Nothing here changes the calculations. A test would mostly be visual: open the form and check that no label is clipped or overlapped. Also check that each wide combo's right edge, at 540, is less than panel1's width, and that the grid is still 260 wide. Finally, a quick check that the txtTD edge at 535 stays within the panel would catch any future regression.